Committed scene-director state records its truth owner inconsistently. The scene director commit path stamps one owner value, the beat-music card another, yet both mean "the timeline owns the committed scene." One canonical timeline owner is wanted, so that anything checking ownership sees a single answer.

When the scene director commits a projection, it sets ContractLocked from HasCommittedSceneDirectorState and stamps TruthOwner as SceneTruthOwner.CommittedProjection. The BeatMusic card commit stamps SceneDirectorTimeline instead. A plain Timeline value also exists. That makes three names for one concept, so any check for timeline ownership has to know all of them. Rather than teaching readers to accept every alias, I am collapsing the enum to a single Timeline value and pointing both committers at it. The Timeline-prefixed authority values shift down to sit after it.

Renumbering changes integer values. If SceneTruthOwner is ever stored as a number, older data with 8 or 9 would now be read as different members, so I still need to check how it is serialized. Any other references to the two dropped members also need updating. A test should confirm that both commit paths produce TruthOwner == Timeline.